When the rental grid reloads and there are no rows, it keeps showing the previous data. Stale renter and fee figures stay on screen, which is misleading. An empty result should leave the grid empty, with its columns still set up as usual.

Right now the load routine builds the property list, clears `gridView.Columns`, and only when `list.Count > 0` fills a DataTable, adjusts the "Penia" values and assigns it to `gridControl.DataSource`. With zero rows nothing is assigned, so whatever data source was bound before stays bound. The comment even says so: the data source is left unchanged. After a filter or context change that yields nothing, the user still sees the old renters and fees. The columns are still rebuilt, so the grid looks refreshed while showing outdated data.

The fix is an else branch that sets `gridControl.DataSource` to null, plus a comment update. I prefer this to binding an empty DataTable because the table is only built inside the populated branch. Column setup after the block, including the category editor, should keep working with a null source, but that is worth checking. A test should load data, then reload with an empty list, and check that the grid has no rows while the columns remain.